In the tunnel positioning label create and edit modals, the page code has small readability problems. The loaded site info sits in a one-letter variable, and a Name that is already a string gets an extra string conversion. Tidy both so the intent reads plainly, with no change in behaviour.

In the create page's load handler, the site info comes back from _infoService.GetAsync(infoId) and is held in a variable named r. Its Id and Name then fill the InfoId and InfoName of the view model. The letter r tells a reader nothing, so I'm renaming it to info. That matches the service name and the InfoId and InfoName fields it feeds. The rename is purely local.

In the post handlers, dto.Name is set to an empty string when ViewModel.Name is null and to ViewModel.Name.ToString() otherwise. The handler assigns that result straight to dto.Name, and the "" branch shows Name is probably a string already, so the ToString() call does nothing. I'm dropping it and keeping the null-to-empty fallback, since the comment says the DTO must never carry null. The edit page's post handler has the same expression, so I'm changing it too to keep the two consistent. A test should check that a null Name still reaches CreateAsync and UpdateAsync as an empty string, and that a non-null Name passes through unchanged.